Job-creation code still refers to enum members that have been renamed, such as BusinessObjectType.StructureBO, so it no longer lines up with the current names. The requested-delivery-date tracking-point lookup for structures should use the current name and keep behaving as before.

This data setter fetches tracking points for a set of structure database ids through _trackingPointManagerBC.GetTrackingPointsByConfigureTrackingPointId. It passes BusinessObjectType.StructureBO and first asks for the AP requested-delivery-date definition. Only when that yields no points does it query the NA definition. The enum member the call depends on now goes by Structure, so both call sites need the new name. Related job-creation code is being aligned the same way: work-assignment owner types, note types and OwnerDbId.

I only swap the identifier in both calls and leave the AP-then-NA fallback, the arguments and the control flow alone. Remapping or wrapping the old name would just keep the stale name alive. I should probably check that Structure maps to the same underlying value StructureBO did, so the lookup matches the same tracking points. A test should confirm that AP results are returned when present and that NA is used when AP yields nothing.